Adding a month to a profit forecast detail through PUT on ProfitForecastDataDetail is not handled by the profit forecast service that the finance administration module registers, so the request probably never reaches the intended handler. The add should work there: a reviewer of the forecast data row can add straight away, anyone else needs finance access to the forecast's companies, and listeners are told about the new detail.

Today the Put handler for ProfitForecastDataDetail sits in a different service class next to the detail Post. As far as I can tell, the module doesn't register that class the way it registers the profit forecast service, so the PUT is probably not served as intended. I'll move the handler unchanged into the profit forecast service, right after the update method that sends "ProfitForecastUpdated", and delete it from its old class. Keeping two copies would give the request type two handlers. The logic stays the same. It first checks for a ProfitForecastDataResponsibleEmployee row for the current user with ReviewAccess. If there is none, it reads the Companies string of the parent ProfitForecast and, when that string is not empty, calls CheckAccessToFinance. Then it inserts the detail, sets the Id and sends "ProfitForecastDataDetailCreated". A forecast with no companies gets no finance access check.

The companies query joins ProfitForecast and ProfitForecastData, and both tables have an Id column. It chains .Prefix(), so I'm adding a chaining Prefix extension on SqlExpression that sets PrefixFieldWithTableName and returns the expression. Tests should run through FinanceAdministrationModule. In one, the reviewer's row exists: the insert into ProfitForecastDataDtl happens, no ProfitForecast read is made, and exactly one created message is sent. In the other, a user without finance access to companies "1,2" is refused and no INSERT runs.